The tests reset static fields, such as the initialised flag on IniFile and the cached main form instance on MainForm, through repeated raw reflection calls with hand-written binding flags. The test helper can only set instance fields. Static resets should go through the same helper so tests read consistently.

Today the test helper's Set takes an owner object, looks up the field on owner.GetType() with the shared Any binding flags, and sets it on that owner. That only works for instance fields. If I pass a Type to reach a static field, the lookup runs against System.RuntimeType and fails. So the settings test that clears IniFile's "initialised" and the RunningProgram constructor that clears MainForm's "instance" each repeat GetField with NonPublic and Static flags and SetValue(null, ...). That is also why this file imports System.Reflection.

I'd rather extend Set than add a separate SetStatic. If the owner is a Type, I look the field up on that type and pass null as the target. Otherwise the current behaviour stays as it is. Any probably already includes Static, but I should confirm that before relying on it. Both call sites then become one-liners, and the System.Reflection import here is no longer needed. Tests should pin down two things: a static reset through a Type owner actually takes effect, and instance sets still behave as before.